In the contacts control, the root department is written as a bare 0 in several places: when contacts load with no department selected, and in the "load more contacts" handler, whose local variable `index` actually holds a department ID. The root-department constant also has a misleading name. The code should clearly say "root department ID" everywhere it means it, so readers and future edits don't confuse department IDs with page numbers or indexes. Behaviour should stay the same.

Today the control declares a constant for the starting department ID, but its name, `kShiftRootDepartmentId`, is unclear, and nothing seems to use it. The path that loads contacts with no department calls `GetContactListDataFromServer(0, 0)`, which passes two zeros with different meanings: the department and the page. In `btnLoadMoreContacts_Click`, a local called `index` defaults to 0 and takes `CurrentDepartment.Id`. It is then used as the key into `CachedContactListData` and passed as the department argument. Calling it an index suggests a position or page, which is exactly the mix-up I want to avoid next to `data.CachedPages + 1`.

I'll rename the constant to `kRootDepartmentId`. I'll use it as the department argument in the initial load and as the default for the local in the load-more handler, which I'll rename to `deptId`. The value is still 0, so the cache key for "no current department" stays the same. Fetches still hit the same department and page. The page argument of 0 in the initial call is left as a literal, because it is a page, not a department. Before renaming, I should search the project for the old constant name to make sure no other file refers to it. A test only needs to confirm that load-more with and without a current department still reads the same cache entry and requests the same page.